The automation test comments still carry defect-tracker references such as "DE36195", and they mean nothing to someone reading the code without access to that tracker. The comments should describe only the behaviour, so the test scripts read cleanly and stand on their own.

In the Test_LetsTalk automation, the checks on _automation.State are annotated with "DE36195 -" ahead of the useful text: states 0 and 1 mean the first visit and a return to the screen that clicks Test_Screen, and states 2 and 3 do the same for Test_Camera. The block comment above already explains the sequencer, so the ticket prefix adds nothing a reader can act on. I am stripping only the prefix and keeping the "first time / back to same screen" explanation, because that part is what clarifies the paired values. The conditions stay exactly as they are.

The same cleanup applies to the other automation scripts, which have DE and bug-number tags on UtilBar, trace, letter-selection and glossary comments. Those should be handled in the same way so the style stays consistent. Nothing changes at runtime, so no new test is needed beyond confirming that the build still succeeds.